The keyboard tests drive the gaze with the mouse imitation tracker but never connect it, which the program never does. They depend on the tracker reading the pointer on demand, so they can pass even when the connected, timer-driven path that users actually run is broken. The tests should use the tracker exactly as the program does: connected before a keyboard opens and disconnected once it closes. The check that a closed keyboard's copy corner no longer acts should also prove that nothing was copied, rather than relying on a failure that may never happen.

At present `Settings` and the private `settings` in `KeyboardTypesTests` each put a fresh `ImitationEyetracker(false, false)` into `KeyboardSettings.Eyetracker` and hand it over unconnected. Only the experiment test calls `Connect` itself, and it wraps the whole body in a try/finally so it can call `Disconnect`. Every other test gets its gaze from the tracker reading the pointer when the data is asked for. That fallback is going away: the tracker should publish samples only once `Connect` has started its polling timer. After that, unconnected trackers in tests would simply deliver no gaze.

I'll add one helper, `ConnectedMouse`, on `KeyboardsTests`. It builds the mouse tracker and connects it with default `EyetrackerConnectionSettings`, the way the program does. `Settings` uses it. `Open` already owns the keyboard's lifetime, so it is the natural place to release the tracker: after the window is closed and pumped, it disconnects `settings.KeyboardSettings.Eyetracker`. This keeps connection and disconnection paired in one place. The alternative is a try/finally in every test, which is what the experiment test does today. That would duplicate code and be easy to forget. With `Open` doing the release, the experiment test loses its own `Connect` and try/finally and just calls `Settings` and `Open`.

`KeyboardTypesTests` opens its keyboards through its own helper, so I give the class a single connected tracker as a field and disconnect it in `Dispose`, after the open `DrawingForm`s are closed. The `settings` method then has to become an instance method. The two tests that call it as `KeyboardTypesTests.settings(...)` change to `this.settings(...)`. One tracker per test instance is enough, because `Connect` only creates its timer when none exists. Even if something connected the same tracker again, no second timer would start.

In the test of the closed keyboard's corners, the comment currently says the copy corner "would fail without its keyboard". That is only an assumption about what a stale corner would do. A failure might also be swallowed or never surface. I'll make it concrete: put "pies" on the clipboard, look at the bottom-left corner for the dwell, and assert the clipboard still holds "pies". If a leftover corner fired, it would copy "kot" again and the assertion would catch it. The existing gaze-dot and empty-suggestion colour checks stay as they are.

The search-method test loops over four methods, opening and closing a keyboard each time. That now means a connect/disconnect cycle per case, on top of the dwell waits. The point of a keyboard test is that the configured method reaches the suggestion bar and a suggestion can be picked by gaze. One method shows that. I'll keep only BCM, where "ktr" suggests "komputer" and looking at the suggestion cell yields "a komputer ". I'll rename the test to say it covers the chosen method. The ranking of each search method probably belongs in vocabulary tests, and I still need to look at whether those cover StartsWith, Contains and LevensteinDistance before dropping these cases.

On edge cases: `Open` disconnects in its finally block, after `PumpUntil`, so the tracker is released even when the body throws or the window fails to close in time. It happens before `Assert.True(closed)`. Tests should show that gaze-driven typing, corners, circle zoom and short messages all still work with a connected tracker. They should also show that the saved gaze data file still reports a nonzero number of gaze samples, which confirms the connected path really feeds data.